Several opaque native struct types that the module's helpers take as pointer parameters have meaningless one- or two-letter names: `k` for the delegate-proxy storage, `ao` for the object whose path string sits at offset 12, and `aq` for the COM pointer wrapper. Readers of `GetDelegateProxy`, `PathRemoveLastSegment`, `PathIsRoot` and `ComPtrIsNotNull`, and the tests that call them, cannot tell what a pointer refers to without tracing offsets. Give these types descriptive names so signatures and call sites explain themselves. Behaviour must stay exactly the same.

Today `GetDelegateProxy` takes a `k*`, moves four bytes forward to reach the delegate-proxy slot, and builds a `CNxStorageBase.delegate_proxy_type` only when that slot's target is null. `PathRemoveLastSegment` and `PathIsRoot` take an `ao*` and read a CString at +12. `ComPtrIsNotNull` takes an `aq*`. The doc comments on the path and delegate-proxy helpers already say what their pointer is, but the types say nothing. `k` is an 8-byte `NativeCppClass` in `msclr.delegate_map.internal`, `ao` is 16 bytes, `aq` is 4. That is all the type system records about them.

I will rename the struct declarations themselves rather than add wrapper types or aliases. The structs are empty placeholders that only carry a size, so a rename leaves layout alone, and every cast and offset stays as it is. I pick `delegate_proxy_factory` to match the msclr namespace it lives in, `PathObject` for the path holder, and `_com_ptr_t` for the COM pointer, since those names match what the helpers do. I leave the inner casts to `m*` and `ag*` alone, because they are separate types and out of scope here.

Other code has to follow. The setup code that calls `GetDelegateProxy((k*)p, p)` changes its cast. In the tests, the helper that builds an object is currently a method named `PathObject`. Once a type with that name exists, the method would collide with it, so the method becomes `NewPathObject` and returns `PathObject*`. The `ComPtrIsNotNull` tests change their `(aq*)` casts. I still need to search the project for any other use of `k`, `ao` or `aq`. Short names like these make a plain text search noisy, so the compiler is the better check for stray references.

Because only names change, the existing tests should pass unchanged in what they assert. The path tests check the remaining text, its length and the count removed for inputs such as "/", and `PathIsRoot` on "". The `ComPtrIsNotNull` tests check the true and false results and the NullReferenceException when the first argument is nonzero. I want these to compile and pass as they are. That shows the new names do not change behaviour.